The generated DGN wrappers take the OdRxObject result of Helpers.odrxCreateObjectInternalUniversal and convert it again before using it. This happens in queryX and in the director callback that forwards to copyFrom. The conversion is not done the same way everywhere: most classes use an `as OdRxObject` conversion, while OdDgTextFieldXAttribute uses a hard cast. This adds noise, and `as` could quietly turn a type mismatch into null. I want every wrapper to pass the helper's result straight through, in one consistent form. Behaviour for callers must stay the same: the same native calls and the same non-owning wrappers.

Today queryX in OdDgProxyExpressionItem asks native code for the extension object. If a managed subclass overrides queryX, it calls the explicit OdDgProxyExpressionItem_queryXSwigExplicit… entry point, and otherwise the plain OdDgProxyExpressionItem_queryX. It wraps the returned pointer with odrxCreateObjectInternalUniversal, requesting typeof(OdRxObject) with the ownership flag false, and then applies `as OdRxObject`. SwigDirectorMethodcopyFrom wraps the borrowed pSource the same way and applies the same `as` before calling copyFrom. OdDgLogicalOperator, OdDgECClassInstanceElementPE and OdDg3dSolidBrepBuilderInitialDataPE repeat this pattern. OdDgTextFieldXAttribute uses `(OdRxObject)` instead.

Dropping the conversion only compiles if the helper's result is already an OdRxObject, or something assignable to it. I still need to check the helper's declared return type. If it is a broader type, it has to be tightened as well, or these call sites stop compiling. If the result is already OdRxObject, the casts do nothing. The `as` form is the worse of the two, because on a real mismatch it would hand back null instead of failing at the point of conversion. I will not swap `as` for a hard cast across the board. That keeps the noise for no benefit once the type is right, and it would still differ from the other wrappers. The plan is to strip the casts everywhere, so every wrapper passes the helper's result through in one form.

Everything else stays the same. The explicit-versus-plain dispatch through SwigDerivedClassHasMethod is untouched, the false ownership flag is kept, and the SWIGPendingException check still runs after the native call in queryX. A null native pointer probably still comes back as null, as it did under `as`, but that depends on the helper and needs a look. This pattern is spread across many wrapper classes, so I should search for every remaining conversion of odrxCreateObjectInternalUniversal's result. The commented classes keep their explanatory comments.

A test should pin down three things. First, queryX for a protocol class with no extension still returns null without throwing. Second, queryX for a registered extension returns a usable OdRxObject. Third, a managed subclass overriding copyFrom receives a non-null, non-owning wrapper when native code calls back with a source object. It is also worth confirming that the overridden-queryX path still reaches the explicit entry point and does not recurse.